After a player hides the tutorial dialog during a battle and then answers "No" on the skip-confirmation popup, the dialog comes back in its default state, not as it was. It should return showing the current tutorial step's line, so the player can simply carry on.

In the TutorialSkipNoButtonPressed case, when ActiveEvent is "TutorialButtonHidePressed", the code calls UIManager.Instance.LoadScene("TutorialDialog") and clears the hidden flag through TutorialManager.Instance.SetHidden(false). LoadScene probably rebuilds the scene as UI.xml defines it, so whatever the battle had set on the dialog is gone, including the ChatText for the current step. I want to get the existing scene with GetUIScene("TutorialDialog") and set its hidden field to false, which shows it again with its state intact. This assumes the hide path leaves the scene object in place for GetUIScene to find; if hiding unloads it, that call could return null, and I still need to check this. The store branch stays as it is.

The test should go through the tutorial up to a step with dialog and record the ChatText. It then presses TutorialButtonHide and TutorialSkipNoButton and asserts that ChatText and AdvanceDialogButton are shown and that the text equals the recorded line.